The controller that serves quota relations and their profile filters has fallen out of step with the shared contracts it relies on. Its error reporting still casts values from the older CommonErrors and AuthErrors enums. It also refers to filter types and filter-service signatures that no longer line up with the current definitions. The controller needs to build again and keep its behaviour: empty requests and missing rights must still fail with the same status and message, and the default and paged filters must still return users, quotas and entity types.

Today every action in this controller guards itself the same way. A null request throws an ApiException with ApiStatusCode.BadRequest, (int)CommonErrors.EmptyParameter and the message "EmptyParameter". A caller who fails HasQuotaAccess gets ApiStatusCode.NoEnoughRights, (int)AuthErrors.NoRights and "NoRights". The default-filters action builds three DefaultUserFilter entries in parallel tasks: users, quotas and entity types. The paged filter action switches on request.Type to pick the service call.

The error codes are where it first breaks. The ApiException constructor now probably expects a typed ApiError value rather than a raw integer cast from a per-area enum. I could try to keep the int overload alive somewhere, but that would leave two ways to say the same thing. The enum form also carries the code with its type, so I'll pass ApiError.EmptyParameter and ApiError.NoRights directly. The status codes and message strings stay exactly as they are, so clients should see no difference, provided the numeric values behind the new members match the old ones. That still needs a look at the ApiError definition.

The filter types come next. The quota and entity-type members are probably now named QuotaFilter and EntityTypesFilter, while Users keeps its name. The default-filters action and the switch case in the paged action both use the old quota name, and the entity-type filter uses the old one too, so all of those move together. If any reference is missed, the controller would not build, so I want every reference renamed in one go.

The service calls in the default-filters action are the subtler part. They currently lean on optional parameters. GetUsersFilter is called with three arguments, GetUsersFilterCount with one, GetQuotaFilterAsync with a named culture argument, and GetQuotaFilterCountAsync with a named customerIds argument. The paged action already calls these same methods positionally: GetQuotaFilterAsync(customerIds, count, offset, query, culture) and GetQuotaFilterCountAsync(query, customerIds). So the query slot sits fourth in the first and first in the second. Rather than depend on defaults that may have gone away, I'll make the default calls match that shape and pass null as the query, which means "no text filter". For the users calls I'll likewise pass null as the trailing query argument. Passing null rather than an empty string keeps the meaning the old defaults probably had. I should confirm that the services treat a null query as unfiltered and not as an error.

Other controllers that throw ApiException with casted enum values, or that switch on FilterType, probably need the same treatment. The other files changing alongside, such as the SAML settings service and the T-SQL repositories, show the contracts moving broadly. I'll check that nothing else in this project still uses the removed names. This controller's own logic does not change beyond these call sites.

A test should pin down the observable behaviour. A null request to the list, add and update actions yields BadRequest with the EmptyParameter error. A user without quota access yields NoEnoughRights with NoRights. The paged action also rejects a request whose CustomerId has no value. The default filters should contain exactly one entry each of Users, QuotaFilter and EntityTypesFilter. The quota and users services should receive a null query there, while the paged quota case forwards request.Query, Count and Offset unchanged.